Each shot fired by a weapon that has a tint gets its own coloured material. That material is never released when the shot object is destroyed, so materials keep piling up during long battles. Shots should free their own material when they go away, so memory stays flat.

When a shot is launched with a weapon, the launch code builds a material m. It sets the emission colour from weapon.tint * 0.8f and assigns m to launch.rend.material, then adds a trail through SkillVfx.Trail. Unity does not free a material created like this when its GameObject is destroyed, so every tinted shot leaves one Material object behind. The shared static trailMat, and probably dustMat, are meant to live on, so they must not be touched.

I'm going to store m in a new field, ownMat, at the point where it is assigned, and destroy it in OnDestroy. Reading rend.material in OnDestroy instead would be wrong: accessing it on a renderer still using a shared material would instantiate a fresh copy just to delete it. The null check covers shots fired without a weapon, or with a path that never creates a material. The trail material from SkillVfx still needs a separate look. A test should fire many tinted shots, let them expire, and confirm the Material count returns to its baseline.